When I take potions out of a mail box, the bag shows the new total, but the bottom bar's quick-item potion slot keeps the old count until something else refreshes it. After a mail item is received, the quick slot count should match the bag.

The mail receive handler in CRecvParser_Mail reads the items and booty and passes them to Global.ItemMgr.Net_GetBoxItem. It then calls Global.MailMgr.RecvMailItem. Nothing in that path tells the slot manager to redraw the bottom window, so CBottomWindow's m_QuickItemIcon labels stay stale. The probable cause is that Net_GetBoxItem only updates inventory data. The fix I'm going for is one call to Global.SlotMgr.UpdateSkillUI right after the items land and before the mail is marked received. That uses the refresh the slot manager already has, rather than adding label-poking inside the item manager, which other callers share. Whether UpdateSkillUI also covers quick-item counts still needs a check.

In the existing WorldTests mail flow, the bag already ends up with Potions + 3. The test should also assert that the COUNT label of the first quick-item icon reads that same number. This pins the bottom bar to the bag count after a mail item is received.